The timer's guard against overlapping callbacks is not reliable. If the timer fires again while a callback is still running, two ticks can both get past the check and run the user callback at the same time. Callbacks must never overlap, and they should receive the state the timer was configured with.

Right now the tick handler checks the plain bool `_callbackExecuting` and only then sets it. Timer ticks run on pool threads, so two ticks can both read false before either writes true, and both invoke `Callback`. The check and the set have to happen as one step. I'll take a dedicated `_callbackLock` with `Monitor.TryEnter` and release it in the finally block. I want TryEnter rather than a blocking `Monitor.Enter` because the existing check skips an overlapping tick rather than queuing it behind the running one. `Interlocked.CompareExchange` on an int flag would also work, but the lock reads more plainly. I'll keep setting `_callbackExecuting`, since other members probably read it. The Exit only runs after a successful TryEnter, so a skipped tick never releases a lock it does not hold.

While I'm in this code, the handler forwards its `state` parameter to `Callback`. That parameter is whatever the underlying `Timer` was constructed with, which is probably not the `_state` the caller set. I'll pass `_state` instead. This should still be checked against how `_timer` is created. A test should fire overlapping ticks with a slow callback and assert that the callback never runs concurrently and that extra ticks are dropped. A second test should check that the callback receives the configured state.